In the grid-spreading code, the variable that holds the first point of a group is named as if it were the group's centre, even though it is just the first point. Next to the real accumulated group centre this is easy to misread. It should get a name that says what it holds, with placement behaviour unchanged.

Right now the loop reads pntInfos[iPntIndexes[0]] into a variable called newPntCenter. That value is not a centre. It is the info record of the first point in the group, and its pntNew X and Y serve as the anchor for the grid. Each point is placed at that anchor plus curX or minus curY, times minDistance times 1.01, divided by xLonSpacer or yLatSpacer. The real centre is newGroupCenter, which starts as an empty Point2D and sums every placed point. With two "center" names side by side, a reader could think the offsets are measured from a computed midpoint.

I only want to rename the variable to firstPntInfo and update both uses inside the loop, so the name matches what the code does. I am not going to anchor the grid on an actual centroid instead. That would move every spread point and change the output, and that is a separate decision. The variable is local, but I still need to check the rest of the method for any later use of the old name. A test should confirm that the new pntNew coordinates and newGroupCenter are identical before and after for a sample group.